When nodes are added and none of them has an on-screen rectangle, the view still sends a scroll-to-rectangle request. That request is built from the untouched MaxValue/MinValue bounds, so its width and height overflow. In that case no request should be sent. A garbage scroll target can jump the view somewhere meaningless.

Right now the code starts minX/minY at MaxValue and maxX/maxY at MinValue. For each added node that has a rectangle, it widens the bounds with Math.Max and probably Math.Min. Afterward it always calls EmitScrollToRectangleRequest with width maxX - minX and height maxY - minY. The existing comment already admits the flaw. If no node had a rectangle, those subtractions overflow, and the request goes out anyway with nonsense dimensions.

The smallest fix is to check that the bounds were actually updated before emitting. Testing minX <= maxX && minY <= maxY covers that. It also still lets a single zero-size rectangle through, which seems right, since scrolling to a point is reasonable. A separate "found any" flag would also work, but the bounds comparison says the same thing without extra state. A test should check both cases. With no rectangles, nothing should be emitted. With one or more nodes, the emitted rectangle should exactly enclose them.